The pages that choose a view model from the current unit's device group refer to group values under inconsistent names (Breezy, BREEZY, Micra, FAN and so on) that do not match the device group enum. The checks need to use the enum's real members so the project builds and each unit opens the right screen.

This constructor assigns BindingContext before InitializeComponent using two complementary checks on BaseModelDevice.currentVentilator.Group. When the group is not Breezy it sets a BaseViewModelVento, and when it is Breezy it sets a BaseViewModelBreezy. The logic is fine, but the Breezy member it compares against is named differently from the one in the Groups enum used across the views. Other pages say Breezy in one place and BREEZY in another, and Micra and FAN also appear, so the comparisons need to be brought into line with the enum's actual names.

I will rename both references here to BreezyGroup. I am keeping the two separate ifs instead of folding them into an if/else, so the change stays minimal. Both checks must name the same member, or the complementary pairing breaks and the page could end up with no view model or the wrong one.

The sibling views need the same renames: AHUGroup, VentoGroup and BreezyGroup. The Micra checks map to FreshboxGroup and FAN to SmartGroup. Any other files using the old names still need a look.

A test should check two cases. A Breezy unit's page must get BaseViewModelBreezy, and a unit in any other group must get BaseViewModelVento.